The arena setup that prepares an AI match is called more than once in a single run, for example when several matches are played back to back. Every call re-bakes the AI's path tables for the map, which is slow, and every call also subscribes the end-of-frame handler again. After a few matches the handler fires several times per frame, so phase changes and brain-thread work are handled repeatedly. Setting up a second or later match in the same run should be cheap and should behave exactly like the first.

Right now the setup method builds a GameGroundTester, runs StaticPathFinder over aiMapData with a PathCacheUtil and GamePathFinder, saves the result to a temp file named after the MapDataID, reads the bytes back, and registers them as a TextAsset under that ID. It then registers the AI prefab and common data and does `Engine.FrameEnded += FrameEnded`. All of this is unconditional, so a second setup in the same process bakes again and adds a second subscription. The state behind FrameEnded, such as s_phase, is static, so duplicate invocations probably step on each other.

My plan is to cache the baked bytes in a static byte array and bake only when it is still null. The TextAsset is still built from those bytes and registered on every call. That matters if Resources is cleared between matches, and it is cheap anyway. For the event I'll keep a static flag and subscribe only the first time. I could unsubscribe with -= before subscribing instead, but a flag states the intent more plainly, and I would rather not depend on how Engine.FrameEnded handles removing a handler that was never added.

One edge case is the map. The cache is keyed on nothing, so it assumes one map per run. If a later match uses a different aiMapData, it would get stale paths. That fits the current single-arena use, and the comment will say the bake happens once per run. A test should run setup twice and check that the baker runs only once, that the same bytes get registered both times, and that FrameEnded fires once per frame.